The code that places the numbered buttons works out each row by turning an integer into a decimal, flooring it and converting it back. This is hard to read and does nothing useful. I want the same grid computed with plain integer arithmetic, with every button in exactly the same place as today.

The Location of each button takes its column from i % 3 * 75 and its row from Convert.ToInt32(Decimal.Floor(i/3)) * 60. Since i is an int, i/3 is already integer division. The flooring only acts on a value that is already whole, and the conversion back just returns it. For the non-negative indices used here, truncation and floor agree. So writing 60 + i / 3 * 60 gives the same numbers, and it reads like the comment above it. C# evaluates / and * left to right, so this means (i/3)*60, not i/(180). Index 10 still gives 10 + 1*75 = 85 and 60 + 3*60 = 240, which matches the documented example.

The same decimal round-trip pattern appears in other places, and they should be cleaned up the same way. These are the cell drawing and the pointer-to-cell conversion, both built on PAGE_COLS and CHAR_HEIGHT, and a char conversion in the menu parsing that goes through a string. A test should check that the button positions stay the same, for example index 0 at (10, 60) and index 10 at (85, 240).